Our print tests can only read back the laid-out text of the PDF a print job writes. They cannot tell where anything sits on the page. We need to check that a multi-page transaction report prints page 2 at the same size and layout as page 1, for example that the "Credit" heading lands in the same spot on both pages. The tests should be able to get word positions from the printed PDF.

Today TextOf runs the print action and waits for CUPS-PDF to drop a new PDF into ~/PDF. It polls until the newest file's length is non-zero and stops changing. Then it runs pdftotext with a hard-coded "-layout" and returns stdout. That output is good for asserting what text appears, but it throws away coordinates. So a test cannot notice a second page rendered at a different scale or offset.

pdftotext already has -bbox, which writes each word with xMin/yMin/xMax/yMax in points. So the smallest change is to let callers choose the options string, with an optional parameter that defaults to "-layout". Existing callers keep their behaviour with no edits. I'll keep the quoting of the file path and the trailing "-" for stdout exactly as it is. I prefer this over a second function: the polling and file-finding logic stays in one place.

The caller owns what it passes, and it gets plain text back either way. The -bbox output is XHTML, so the test parses it with a regex. The new test journals ten entries so the transaction report runs to two pages, prints with "-bbox", and pulls the xMin/xMax of each "Credit" word. It should pin down that there are exactly two and that their horizontal positions match. I'll also update the summary comment to mention the -bbox mode.